Previewing stored procedure queries in the data connection dialog breaks in several situations. When the query text starts with whitespace, the procedure name is taken from the wrong token. When a query parameter is written in different letter case than the defined dashboard parameter, it is recognised but then not found, and the preview fails. The procedure-handling path is also gated on the wrong set of ODBC server types: it should run for every type except Exasol, PostgreSQL and OpenEdge.

The stored procedure branch is entered only when OdbcDbmsServerType is MySQL or PostgreSQL. Inside it, the code checks whether ConnectionType is OleDbSqlServer, SystemData or Oracle. For those providers the ODBC type is probably a default value rather than MySQL or PostgreSQL, so the branch is likely never reached for the cases it was written for. The intended rule is the reverse: run it for everything except the ODBC types that cannot handle it, which are Exasol, PostgreSQL and OpenEdge. So I'll write the condition as an exclusion of those three. That also means PostgreSQL no longer goes down this path while MySQL still does.

The procedure name comes from Regex.Split(queryString, @"\s+") and then afterSplit[1]. If the query begins with a space or newline, the split yields an empty first element. Index 1 then holds "exec" instead of "dbo.proc", and internalSPName ends up wrong. Trimming the query before splitting fixes this, and it also drops the empty element that trailing whitespace would leave at the end. The comment's requirement of at least two tokens still applies.

For parameters, the Any check compares ParameterID to value.TrimStart('@') case-insensitively, but the following Find uses plain ==. A difference in case makes Find return null, and reading parameter.DefaultValue then throws. Find should use the same InvariantCultureIgnoreCase comparison. Tests should cover: a leading-whitespace "exec" query resolving the right procedure name; a parameter reference differing only in case picking up its DefaultValue and ParameterName; and the branch running for SQL Server, SystemData and Oracle connections but not for Exasol, PostgreSQL or OpenEdge.